There is no simple way to advance an SVG orientation by one quarter turn clockwise, wrapping from the last orientation back to Normal. Callers that offer a "rotate" action need this step, and should not have to repeat the cycle logic themselves. Orientations outside the quarter-turn cycle should also be handled predictably.

RotationHelper is a static class with extension-style helpers for SvgOrientation, including the private IsQuarterTurn check that treats Rotate90 and Rotate270 as quarter turns. Nothing in it yet gives the next orientation in a clockwise cycle, so a rotate command would have to hard-code the sequence. I'll add a public extension method, RotateClockwise, as a switch expression that maps Rotate90 to Rotate180, Rotate180 to Rotate270, and Rotate270 to Normal. The discard arm returns Rotate90, which covers Normal and also any other enum value, such as mirrored or flipped variants if the enum has them. Rather than throwing, such a value restarts the cycle at Rotate90, and I'll say so in the doc comment.

A test should walk Normal four times and check the fourth step lands back on Normal, and should pin down that an out-of-cycle value, probably including an undefined cast integer, gives Rotate90.